The user-type dropdown (cmbUserType) on the customer search screen should offer exactly "Select A Type", "End user", "Reseller", "Both - End user and reseller" and "Admin", in that order. Nothing checks this, so missing, extra, repeated or reordered entries would go unnoticed.

The search test already runs each filter, expects exactly one matching row with CustID "S" + u + "A", and checks the "# Of Records 1" label and that the row's usrUserTypeDesc is "End user". It never looks at the choices the user-type combo offers, even though those labels are what a user picks from. I will add one assertion after the filter loop, before the row checks, while the form is still open. It compares the combo's Items, turned into strings, against the full expected list in order. Comparing the whole array catches a missing "Admin", a missing "Select A Type" placeholder at the top, and entries that appear twice because the combo is filled more than once during the search runs.

Items is a non-generic collection, so I need Cast<object>() and Select, which means adding using System.Linq. Mapping each item through ToString() gives strings that can be compared with the expected list, whatever type the items are stored as. That only works if each item's ToString() gives its visible label, so I still need to check how the combo is filled; bound rows would print their type name instead.